The chapter-loading code in MapLoader keeps one local dictionary, called jsonBoosts, that it reuses for the boosts, barriers, images and levels sections of a chapter. That name only fits the first use. In the barriers, images and levels blocks it reads as if the boosts section were being parsed again, which misleads anyone maintaining or extending the loader. I want the variable to have a neutral name that fits every section it holds, with no change to how chapters are parsed or what they contain.

In the chapter loader, a single local `Dictionary<string, object>` is declared once, and an existing comment says it is reused in turn for the boosts, barriers, images and levels sections. Each block assigns it from `JsonUtil.GetDictionary(jsonChapter, ...)` with a different key, checks it for null, and then pulls the inner list or dictionary from it: "boost", "barrier", "image" or "level". The problem is only the name `jsonBoosts`. When the barrier block calls `JsonUtil.GetDictionary(jsonBoosts, "barrier")`, or the levels block calls `JsonUtil.GetList(jsonBoosts, "level")`, it looks like a bug even though it is correct. The comment is there to explain the mismatch, which shows the name itself is the weak point.

The code suggests two ways to fix this. One is to declare a separate, well-named local for each section: jsonBarriers, jsonImages, jsonLevels. That would be clear, but it changes the shape of the method and makes the existing comment wrong. The other is to rename the shared variable to something generic. I am choosing `jsonSection`. It keeps the reuse the comment describes, so the comment stays accurate without edits, and each block then reads naturally as "get this section, then read its items". The inner locals `jsonBoostList`, `jsonBarrier`, `jsonImageList` and `jsonLevelList` already carry the specific meaning, so they stay as they are.

Because this is a pure rename of a method-local variable, nothing outside the method can refer to it. I need to change the declaration and every assignment, null check and read in all four blocks, and miss none. If one use of `jsonBoosts` were left behind, the code would not compile, so the compiler catches any slip. The keys passed to `JsonUtil`, the order of the sections, the null guards and the handling of the `Barrier` object created before the barriers block all stay exactly as they are.

No new behaviour needs testing. The useful check is that loading a chapter still produces the same boosts, barrier sprite name and position, images and levels as before. A chapter that has some sections missing should also still leave those fields unset, or in the barrier's case at their defaults, since the null checks are unchanged. An existing load test on a sample chapter, if there is one, should pass unchanged.